The shared infrastructure library's root namespace is being renamed from ElraRa.Infrastructure to WeR.Infrastructure. The monitoring-station handler still imports the old namespaces, so once the library moves it will no longer compile. It needs to reference the renamed namespaces so the BL project keeps building alongside every other consumer being updated.

Right now AffiliatedMonitoringStationHandler pulls in eleven ElraRa.Infrastructure namespaces. Among them are Communication.Affiliated, Exceptions, the Account, Device and Panel interfaces, JsonEntities, MonitoringStation, ServicePackages, Utilities.PhoneNumber, ExternalParty.Communication.Affiliated and Vendors. The handler code itself doesn't need to change. Only the root prefix changes, and the sub-namespace paths stay as they are. So the fix is to swap ElraRa for WeR on each using directive and leave System.Linq, the BL.Users.MonitoringStation namespace and the IMonitoringStationHandler implementation alone. I'm not adding global aliases or a compatibility shim. Other consumers are being edited directly in the same way, so keeping this file consistent with them is simplest.

The edge cases are fully qualified references further down the body. The other files have places like IocManager.Instance.Resolve with an ElraRa.Infrastructure type written inline, and identifiers that embed the old name, such as ElraRaLogicalUnit becoming WeRLogicalUnit. I still need to search this file for any such inline qualifications. I also need a solution-wide search to confirm no ElraRa reference remains in the files not listed here. The real check is a clean build. Existing tests for the monitoring-station handler should pass unchanged, because the behaviour is untouched.